Several admin test classes in MeltaRo.Tests each carry their own private copies of the same small helpers. One signs a new browser in as admin at a URL. One runs a SQL scalar and turns it into an int. One builds a form-field dictionary from name/value pairs. The copies have already drifted in naming (Int versus Id) and in formatting, and every new test class copies them again. I want these helpers defined once and shared, so test classes stay short and a change to sign-in or field building happens in one place. Test behaviour must not change.

Right now this shipping test class opens with three private helpers. Admin(url) calls site.NewBrowser() and then SignIn("admin", "admin", url) and returns the browser. Int(sql, values) wraps Convert.ToInt32(site.Sql(sql, values)). Fields(params string[] pairs) walks the array two at a time and fills a Dictionary<string, string>. The member, bulletin and news test classes carry near-identical copies. In some of them the integer helper is called Id instead of Int, and one puts the Fields loop on a single line. Nothing in these helpers is particular to any test class. They are plain duplication.

The fix is to give each helper one home that fits what it depends on. Signing in as admin and reading an int both need the site fixture, so they become site.Admin(url) and site.Int(sql, values) next to the existing site.NewBrowser() and site.Sql. Building form fields concerns only what gets posted, so it becomes a static Browser.Fields, since Browser.PostBack is where that dictionary ends up. Another option is a shared base test class holding all three as protected members. That would force an inheritance chain on every test class, though, and each class already receives site through its constructor, so calling methods on the fixture and on Browser is the lighter route. I'll write the two fixture methods and the static Browser.Fields with the same bodies as the private copies, so callers see no difference.

In this file the work is mechanical. I delete the three private helpers and qualify every call: Admin becomes site.Admin, Int becomes site.Int, and Fields becomes Browser.Fields. The private PriceSetUp helper stays in the class because it is specific to shipping, but its Int calls need the same qualification. The other classes get the same treatment. The member class's Id calls become site.Int, including the one in AddMember. The bulletin class's Admin and Id go the same way. The news class drops Fields and Int while keeping its own Row, NewsCategory and ArticleCategory helpers. Its inline NewBrowser plus SignIn call can stay as it is. Any further test class with its own copies needs the same sweep, or it will still compile but keep its duplicates.

There are a few edge cases. Fields has to keep accepting null values. The area test posts "ddlArea" with null to leave a disabled dropdown unset, so the shared version must store the null as it is and not skip or stringify it. It also keeps the existing behaviour for an odd pair count: the loop reads pairs[i + 1] and would throw, as before. site.Int keeps the bare Convert.ToInt32, so a query that returns nothing behaves the same as it does now. Convert.ToInt32 of null gives 0, which the COUNT and ParentID assertions do not rely on anyway. Admin must keep the credentials "admin"/"admin" and pass the URL through to SignIn, so each test still lands on the page it expects.

Putting Admin on the fixture means the fixture now knows the admin credentials. That is acceptable for a test fixture, and it means a future change to the seeded admin account touches one line. I should check that the project compiles with Browser.Fields visible to the test classes, and that no class still defines a private Fields, Int or Id that would shadow the shared one and hide a missed call site.

No new test is needed, because behaviour is unchanged. The existing tests become the check: the shipping add/modify/delete tests, the formula count, the area tree, the price setting and the price test, along with the member, bulletin and news tests, should all pass exactly as before. If I want extra certainty, a tiny test of Browser.Fields can pin down that it keeps pair order, maps each name to its value, and keeps a null value as null.